The default CRUD delegates in the PolarUnit utilities are cluttered. Almost every lazily built default (new entity, load by id, reload from a partially loaded list entity, save, delete by id, delete by entity) first assigns its result to a throwaway local such as newEntity, entity or result and then returns that local on the next line. This is noise that makes the accessors longer and harder to scan. I want these lambdas to return their values directly, with no change in behaviour. Existing callers and the explanatory comments should stay as they are.

Each of these property getters checks whether its backing field is null, and if so builds a default lambda. The lambda calls into GenericCRUD (LoadEntity, SaveEntity or DeleteEntity) with Proxy() and the relevant parameters, or simply creates a new TEntity. In every case the value goes into a local named entity, result or newEntity, and that local is immediately returned. Nothing else touches the local: no logging, no null check, no debugging hook. So it adds lines without adding meaning. That is the only problem here. It is readability, not correctness.

The fix is to return the expression directly in each lambda body. I could go further and turn them into expression-bodied lambdas, dropping the braces entirely. However, several bodies hold comments I want to keep right next to the call. One notes that Proxy() is called on each load so each call can get a new service channel. Another notes that the server returns a refetch of the saved entity or null. The delete-by-id body also holds a Debug.Assert on PrimaryKeyName. So I keep the block bodies and only collapse the assign-then-return pair. That stays consistent across all six getters. The trailing "das Getdetail" comment on the partial-reload call stays attached to the call it describes.

Evaluation order is unchanged. Proxy() is still called per invocation inside the lambda, not captured when the delegate is built. The argument expressions are identical. The lazy null-check caching of _NewEntity, _SaveEntity, _DeleteEntityById and _DeleteEntity is untouched, and the Debug.Assert still runs before the delete call. Return types are inferred from the same expressions, so the delegate signatures stay the same. A null returned from SaveEntity still passes straight through as before. I'll check whether other files in the project use the same assign-then-return pattern in similar delegates, since tidying those alongside would keep things uniform.

Since this is behaviour-neutral, no new test is strictly needed. Any existing tests that exercise the default delegates should keep passing unchanged. If coverage exists, the key point to pin down is that LoadEntity still calls Proxy() on every invocation rather than once.